Cleaning temporary files out of a game folder breaks when a file name carries both a $ and a ~, such as "$save~.tmp". All temporary files, marked with $, ~ or both, in the folder and every subfolder should be removed, leaving the real files alone.

DeleteTempFiles walks the files and runs two separate checks. The first probably matches "$" and clears the attributes before deleting. The second matches "~" and repeats the same steps. For a name holding both marks, the first branch deletes the file and the second then calls File.SetAttributes on a path that no longer exists, which probably throws and stops the cleanup partway. Making the "~" check an else-if lets each file be handled once. That is simpler than re-checking existence or catching the error.

The test should pin three things. A file with both marks at the top level goes. A "~" file in the nested "system" folder also goes, so a search that skips subfolders would fail. After DeleteTempFiles runs on the folder, the only file left anywhere below it is saved.txt, which is probably created earlier in the test. Because DeleteTempFiles is non-public, the test invokes it through reflection on a new CallbackObjectForJs.